A player who stands on the floor of a moving gondola cabin is not reliably carried along with it on the client. As the cabin travels along its route, the rider should keep the same place on the cabin floor rather than sliding off or being left behind. This matters because riding the cabin is the whole point of the transport.

The client player's movement comes from client-side physics, EntityBehaviorPlayerPhysics.SimPhysics, which the game runs every frame. The cabin, meanwhile, is moved by the server along the route, and the client's copy of it follows. The standing-platform runtime (GondolaStandingPlatformRuntime, with its FloorHeight) has to hand the cabin's per-tick motion to a rider on the floor during that client physics step. Otherwise the rider's offset from the cabin drifts as it moves. The exact place where the carry is applied in the platform runtime and the physics hook still needs a look. The fix belongs on the client path because that is where the player's position is decided.

To pin the behaviour down, I want a test built on the existing transport setup. That means reusing RouteWithCabin, TurnPorts and GearAway from the transport tests, so they become internal. The test puts the rider at the cabin's floor height and runs one physics step so he settles. It records his offset, drives the cabin away, and then alternates server ticks with client physics steps. It should assert two things: the cabin actually moved, more than 0.3, and the rider's offset from the cabin changed by less than 0.05. I drive SimPhysics by hand at 1/60 s because the test host does not run client frames on its own.